Progress-tracking checklist pages (those whose data derives from DefaultProgressBaseModel) should start with the "show done" option visible, and other pages should not. Right now the type check sets an "unknown" default instead. The result is that checklist settings start in the wrong state.

Initialize in SearchableDirectDataViewModel calls PageSettings.LoadData with the checklist settings prefix and AppSettings.ChecklistSettings. It passes defaultUnknown set to whether TData is a subclass of DefaultProgressBaseModel. The comment over that call says progress-tracking types load with defaultUnknown true. Other files in the same change are also being touched, so LoadData's parameters probably changed too. I need to check its signature. If it now has a showDoneVisible parameter, or uses that name in place of defaultUnknown, the named argument has to follow it or the call won't compile.

The fix is to keep the same type check and pass it as showDoneVisible. The condition doesn't change, only what it controls. I still need to decide what now sets defaultUnknown, probably its default value inside LoadData, and check that the comment above the call still reads correctly. A test should confirm that a DefaultProgressBaseModel subtype starts with show-done visible and a plain data type does not.